Several services in the base application still use needlessly qualified names, such as DBData.IService in class declarations and System.DateTime.Now for timestamps. Some also have stray semicolons after closing braces. This is noise that distracts readers, so the code should use the short forms consistently without any change in behaviour.

OrganizeService and AuthorizeService declare DBData.IService as a base interface and stamp ModifyDate and CreateDate with System.DateTime.Now. Elsewhere in the same files plain names are already used: Guid.NewGuid() in AuthorizeService implies System is imported. So the long forms add nothing. In the role and user service file, two if/foreach blocks end in "};", which is an empty statement. I'm shortening these to IService and DateTime.Now and dropping the stray semicolons.

The one thing to confirm before compiling is that IService resolves only to the DBData interface in each file. Both files probably need a using for DBData, or already sit in a scope where that name is visible. No other IService may be in scope, or the reference becomes ambiguous or, worse, binds to the wrong interface and breaks DI registration. If that holds, behaviour does not change. The existing build and any service tests are the check, and no new test is needed.